Refreshing a member from a data row throws InvalidCastException when the DefaultValue column holds DBNull. A missing default value is normal, so it should be read as null the way Description already is. Only a missing Name should still fail.

In RefreshMember, Name and DefaultValue are cast straight to string from the DataRow, but Description is first checked for DBNull and set to null in that case. A row whose DefaultValue column is DBNull therefore throws InvalidCastException. The XML summary even documents this. Many parameters probably have no default, so treating DBNull as an error here is wrong. I'll guard DefaultValue the same way Description is guarded: test `dr["DefaultValue"] is DBNull`, cast when it isn't, and otherwise assign null explicitly. I keep the explicit assignment so a refresh clears any stale value left from an earlier row.

I'll leave Name as a direct cast, since a member without a name really is bad data. Ordinal and Direction still go through Convert.ToInt32, which I'm not changing. The summary needs rewording so it says only Name throws on DBNull and both Description and DefaultValue map to null. Tests should check three cases: a DBNull DefaultValue gives null without throwing, a string DefaultValue comes through unchanged, and refreshing a member that had a value with a DBNull row resets it to null.